Several command handlers in NeXAS_Script copy a variable into a throwaway local before branching on it. The motion switches copy vMove into num4, and the argument loops copy the loop index i into num. These copies add no meaning and make the handlers harder to read and review. Clean them up so each branch tests the real variable directly. Script behaviour must not change.

Two of the stand-motion handlers assign vMove to a local num4 and then switch on num4. Neither case shows num4 being read again or changed. Three argument-parsing loops do the same thing with the index: they set num = i and then test num != 0 and num == 1 to decide whether _args[i] goes into ope. In each spot the local is a plain copy of a value that the scope never changes. So it is only noise. A reader has to check that the two stay equal before trusting the branch. I'll drop the copies and switch on vMove and compare i directly.

The one risk is a later read of num or num4 that still expects the local. In the lines I'm touching, the switch bodies and the if/else blocks use vMove, i and _args[i] as before, so nothing depends on the copies. I'll rebuild to confirm there are no other uses in those scopes. Behaviour must stay identical. The motion cases 1 through 8 keep their snap-and-slide moves, other motion values keep their current branch, and argument index 1 still fills ope. Any regression test should pin that exact mapping: for example, motion 1 with target x 400 starts at 350, and a two-argument call sets ope from the second argument. No new test is needed beyond checking that the existing behaviour still holds.